File type lookup in the files-management facade throws when it is given an empty extension, for example for a file with no extension at all. Callers expect an empty extension to simply match no file type: the single lookup should fall through, the list lookup should return nothing extra, and the boolean check should not report a match.

In three places the facade compares a query extension against each file type's pattern by calling Regex.IsMatch on extension.Remove(0,1). That strips the leading character, presumably the dot. When the extension is an empty string, Remove(0,1) asks for a character that does not exist, and .NET throws ArgumentOutOfRangeException. That exception escapes the lookup instead of producing "no match". The three places are the method that returns the first matching fileType, the one that collects matches into ft, and the one that returns true.

I'll guard each call with extension.Length > 0, short-circuiting before Remove runs. I considered a single early return at the top of each method. Guarding the condition keeps each method's existing fall-through result unchanged, whatever it is. It also leaves the documented unanchored, case-sensitive matching alone. A one-character extension like "." still becomes an empty string and is matched as before, and a null extension is still not handled here. Tests should show that an empty extension no longer throws in all three methods and matches nothing, and that ".txt" still resolves as before.